After I close a ClientSocket on purpose with closeManually(), its reconnect loop keeps running and quietly opens a new connection to the server. Pausing already stops reconnects, but a manual close does not. A socket that the caller closed deliberately should stay closed. Only unexpected drops should be retried. It should also be pinned down that a paused client only reconnects once it is resumed.

In the reconnect check, a fresh drop gets recorded and reported. A connect is tried once _reconnectTime has passed. That path is gated only on !_isConnecting && !_isPaused. So after closeManually() the socket counts as dropped, and the loop schedules a reconnect as if the connection had failed. The close path probably sets _isClose, since that flag exists alongside the others. The smallest fix is to add !_isClose to the same gate, so a manual close behaves like a pause for reconnect purposes. I prefer this to stopping the check loop from inside closeManually(). The loop also drives pause and resume, and the gate is the one place where the reconnect decision is made.

The test should cover the whole cycle against a real TcpListener, with reconnectCheckInterval set low. First connect, then pause, force a check with checkOpen(true, 0), and drop the server side. After a sleep, nothing should be pending on the listener. Then resume, and a second connection should arrive: connects becomes 2, isConnected() is true, and closes is exactly 1. Finally closeManually(), sleep, and assert that nothing is pending and connects is still 2. The test then destroys the client and stops the listener.